The generic repository can fetch entities by relation or fetch all of them, but it cannot fetch a given set of entities by id in one round trip. Callers that already hold a list of ids need one batched lookup instead of one query per id.

Today the generic repository has, among others, these two ways to read entities. One builds a relation query named "[dbo].[" + typeof(T).Name + "By" + relation + "]". Another, GetAll, uses the "[dbo].[TypeGetAll]" pattern. Neither takes a set of keys. Callers that hold many ids probably loop and query one at a time. I want a member that follows the same naming pattern, [dbo].[TypeGetByIds], and passes the ids as one parameter called Ids. It takes an EntityIdListDataRecord, goes through GetDbValue and is typed as DbType.Object, presumably as a table-valued parameter. It returns GetCustomList with caching left on (false), the same call style as the nearby repositories.

The relation variant passes an extra flag; here the three-argument overload is enough. Every entity type that callers use this with needs its own GetByIds stored procedure taking a matching table type. That still needs a look, along with how GetDbValue handles an empty or null id list. A test should check that the procedure name is built from typeof(T).Name, that the parameter is named Ids, and that the entities come back for the ids given.